The claim-money popup in the Fishing game can show the wrong earnings offer. When the popup is asked to show the triple offer before its own start-up has run, start-up then forces the double animation visible and hides the triple one. Also, toggling the rewarded-video button's availability has no effect on whichever animation is hidden at that moment. The popup should keep showing the offer it was asked for, and both offers' buttons should reflect ad availability.

Start enables both animation objects so their animators can begin playing "double" and "triple". It then unconditionally sets the triple object inactive and the double object active. ShowClaimMoneyManager picks one by its triple flag. If it is called on a freshly activated popup before Start runs, Start overrides that choice and the player sees double when triple was chosen. I'll keep the chosen mode in a private triple field, written by ShowClaimMoneyManager. Start will then end by activating triple or double according to that field. Since the field defaults to false, the old default of double stays when nothing has been chosen. This is better than moving the play calls out of Start, because the animators still need their objects active when they start playing.

RewardedVideoAvailable uses GetComponentInChildren<Button>(), which skips inactive objects. The hidden animation's button therefore isn't found, and the call probably fails with a null reference. Passing includeInactive true reaches both buttons, so availability stays correct when the mode later flips.

A test should open the popup with triple on its first showing and check that only the triple animation is active after a frame. It should also change video availability while one animation is hidden, then switch modes and check the newly shown button's interactable state.